In the custom-colour panel setup, the local variable `pw` is the running vertical position passed by ref into `AppendColorButton`, and it also ends up as the panel height. The name hides this role. Rename it so the layout code reads clearly, with no change in behaviour.

In the panel-building code, `cw` holds the client width of `pnlCustomColor` minus one. `pw` starts at zero and goes by ref into `AppendColorButton`, once for `TallyGroup.All` or once per `FieldData` entry. Each call probably moves it down by one row's height. Afterwards `pnlCustomClrBase.Height` is set from it. So `pw` is the current y offset where the next button row goes, and at the end it equals the total stacked height. "pw" reads like a panel width, which is misleading right next to `cw`. Naming it `y` matches how it is actually used as a coordinate.

This is a pure rename within one method. The declaration, the initialisation, the two ref arguments and the height assignment all change together, and `ttlh` and `cw` stay as they are. `AppendColorButton`'s own parameter name is left alone, so nothing outside this method is affected. A test can only pin down the unchanged behaviour: the panel height and the button positions for both the All case and the per-field case.